The JSON wrapper models in the vSphere bindings ignore letter case in Equals but hash with case. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with GetHashCode.

Right now Equals checks for input == null and then compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can then misbehave. The comments even point this out. A case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase, would also fix the mismatch. I prefer switching Equals to StringComparison.Ordinal, because JSON string values are case-significant and should not be folded.

This means treating case-only differences as unequal from now on. Whitespace and key order still count, as before. The null case for _jsonString is a separate question that I am not taking up here. The same pattern repeats across many wrapper classes, so each one needs the same change. The stale comments that describe the case-insensitive behavior must be dropped too. A test should assert that wrappers differing only in case are unequal, and that equal wrappers have equal hashes.